RemoveQuietParts drops silence incorrectly after loud audio. Once a tone has passed through the analysis window, the running RMS over a following silent stretch does not settle at true silence, so the gap between two tones is not trimmed the way it should be. Both the Signal overload and the raw interleaved-array overload are affected. Quiet-region detection should give the same result after a loud passage as it would on a clean start, and a tone, gap, tone case should come out at the expected length.

Both RemoveQuietParts paths compute a centred RMS window over the samples. The first window is summed in full. After that the sum is carried from one position to the next in currSumOfSquares: the square of the sample leaving on the left is subtracted and the square of the sample entering on the right is added. The result is divided by meanedSamples, square-rooted into rmsValues[i], and compared in dB against the threshold. The accumulator and the per-step sum are both float.

The trouble is float rounding in this running sum. With a loud tone in the window, the sum is large, and every add and subtract of a small square loses low-order bits. When the window then moves fully into silence, the sum should come back to zero, but the leftover error stays. It can stay slightly positive, which makes silence look louder than it is, or it can drift negative, which makes Math.Sqrt return NaN. A NaN compared against the threshold is always false, so a NaN window is probably never counted as quiet. I could re-sum each window from scratch, but that throws away the point of the sliding update. Switching currSumOfSquares and currentRmsSum to double keeps the O(1) update and makes the drift much smaller. I also clamp the sum at zero with Math.Max before the square root, so a tiny negative leftover can never turn into NaN. The per-sample float sample value can stay as it is. The same change has to go into both overloads, the Signal one and the interleaved multi-channel one, so that they keep giving matching results.

The test should build a tone, a stretch of true silence and a second tone at the same sample rate, run both overloads, and check that each returns the same expected length. That pins down that the silent gap is detected after the first tone.